In the game menu's options panel, the local rectangles are misnamed. The one for the sound toggle is called `cheat`, and the one for the voice toggle is called `sound`. Anyone reading or editing the options layout can easily attach behaviour to the wrong button. The names should match the buttons they position, and behaviour should stay exactly as it is.

The options group draws two stacked toggles. The first, at buttonHeight * 0, uses SoundButtonOn/SoundButtonOff and flips Globals.AudioIsOn. The second, at buttonHeight * 1, uses VoiceButtonOn/VoiceButtonOff and flips Globals.VoiceIsOn. Their Rects are named `cheat` and `sound`, so neither name matches the button it positions. The name `sound` actually positions the voice toggle, which is the kind of mismatch that leads to editing the wrong control. I'll rename them to soundButton and voiceButton, which follows the tmpSoundButton/tmpVoiceButton naming already beside them.

This is purely a local rename. Positions, styles, the toggled globals and the "MenuHighlight" clip stay the same. The only check needed is that no other code in this method still refers to the old names. I'm doing the same kind of cleanup in a few other scripts, such as scaledWidth becoming scaledHeight in the credits screen. No new test is needed beyond confirming it compiles and that the sound and voice toggles still behave as before.